MediAssure cannot go through the rules engine or be reopened like other plans. When an application is checked, the engine gets no proposer, proof or login details from this plan and no product line (units, Silver/Gold plan, term, premiums). When a saved MediAssure application is opened again, the screen comes up empty. The plan choices, commencement date, covered spouse and children, and proof and payment details all have to be entered again. MediAssure should feed the engine the same applicant and product data other plans do, and a saved application should come back as it was saved.

Today the class ends right after the routine that disposes DsXml. It does not override the members the rules-engine flow calls to fill the "Application", "applicant" and "products" tables, or the one that reloads a saved plan from PQS_LA_PRODUCT_DETAILS. So MediAssure falls back to whatever the base class does there, and the other plans' own overrides suggest that default is not enough. The result is an incomplete engine input and a screen that cannot be repopulated from a saved application. I want three overrides here, shaped like the ones the other product classes carry, so the shared flow treats MediAssure like any other plan.

For the applicant data I fill row 0 of "Application" and "applicant", which the caller must already have created. Proof flags become the strings "true" or "false": an address or identity proof counts as provided unless its text is "Not Submitted". The income, address and identity proofs also get their FindProofCode values. The additional-document field is set only for PAN or Form 60/61 and is otherwise left alone. The product row follows MediAssure's own meaning. The sum-assured field carries the number of units, the sub name carries the Silver/Gold choice, and the maturity age is Age plus the chosen term. The vesting age is blank because the plan has none. I call CalcModalPremium(False) first so the premium fields are current. A ProductID of 0 means a quotation and reuses row 0. Any other value builds a new row with that products_Id and adds it, so MediAssure can sit inside a combination at its comboSeqNo.

For reloading I read PQS_LA_PRODUCT_DETAILS by APPLICATION_NUMBER with a parameter rather than building the SQL string. Combo boxes are set through Common.GetComboText. I split the commencement date into day, month and year only when the column is not null. Login fields go back into MicrCode, PinCode, TotalFPD and the boolean properties. PAN and Form 60/61 are both read from the single PAN column. At the end I recalculate the premium so the totals match the restored choices.

Family members repeat the same six-control pattern for the spouse and three children, so a small private helper reads them. It takes a column prefix and the check box, name box, gender list and birth-date lists. The covered flag may come back as "True", "1" or "-1" depending on how the column is typed, so I accept all three. Name, gender and date are parsed only when the member is covered, which avoids calling CDate on an empty date for an unchecked member.

The spouse needs care. The spouse columns appear to hold whichever of proposer and spouse is older, so a stored name equal to the proposer's own first and last name is not a real spouse entry. I skip the spouse in that case rather than ticking the spouse box with the proposer's details. I should confirm this against MediAssure's save routine to be sure the older-member rule is really what it writes.

A test should save a MediAssure application with a spouse and children and reopen it. It should check that units, plan, term, commencement date, members and proof selections all return. It should also cover a proposer older than the spouse, to confirm the spouse box stays clear. On the engine side it should check that a quotation fills products row 0, and that a combination appends a new row with the given products_Id and comboSeqNo.